Every diagnostic, calibration and firmware routine that talks to the instrument passes a literal 1024 as the expected response size. That includes the LED color tests, the optics and inputs device configuration, the self test, the white calibration load and the flash step. Nothing ties those numbers together. If the size the connection layer expects ever changes, each call site has to be found and edited by hand, and one missed spot would read the wrong amount. All these callers should take the response size from one shared definition on the connection wrapper.

Today each LED test calls _helper.SendCommandToInstrument with the SetLEDState command, a hard-coded 1024 and a 2000 ms timeout. That covers flashing red, flashing green, flashing orange, and the final plain orange with SoftwareControl off. Other routines repeat the same literal next to their own timeouts: 4000 for Configure, 6000 for VerifyWhiteCalibration, 5000 for the "0100ST" self-test prelude, 300000 for loading white calibration values and 15000 for flashing firmware. The number describes the connection's reply buffer, not anything particular to LEDs or optics, so it belongs with CapricornInstrumentConnectionWrapper.

I'll reference a named constant there, DEFAULT_RESPONSE_SIZE, rather than add an overload that omits the size. The self test already calls SendAndReceive with no size for the plain "ST" command, but I'd have to check what default that path applies before relying on it. It would also mean changing the helper signatures. Using the constant keeps every call explicit and leaves the timeouts exactly as they are, which matters because they differ widely per command. The constant's value must stay 1024 so behavior doesn't move. I need to confirm the wrapper actually defines it as a public const of the type the helpers accept, and grep the rest of the project for remaining literal 1024 response sizes in files not covered here.

Nothing else changes. The error handling after each send, the null check, FireErrorFromDeviceResult and the LED states themselves are untouched. A test can use a fake connection or helper that records the size argument and assert each LED test and configure step passes DEFAULT_RESPONSE_SIZE with its original timeout. A second check that the constant equals 1024 would catch an accidental value change.